When a complaint record has a dispatch/accept time (PointOrderTime) but no complaint registration time (ComplaintTime), the complaint detail display fails. Reading the missing time throws, and the error path takes over, so the details the user wanted are not shown. The display should still render in that case, with the registration/complaint time left blank.

Right now the times row is guarded only by PointOrderTime having a value. Inside that guard, ComplaintTime.Value is formatted as "yyyy-MM-dd HH:mm:ss" with no check of its own. A record that has an accept time but a null ComplaintTime throws InvalidOperationException there, and the catch below swallows the whole render. The existing comment even admits this dependency. ComplaintTime and PointOrderTime are independent nullable fields, so the guard on one says nothing about the other.

The narrow fix is to format ComplaintTime only when HasValue is true and otherwise write an empty string. I keep the row conditioned on PointOrderTime so the row layout stays as it is. I don't widen the outer condition to require both times, because that would hide a valid accept time just because the registration time is missing. I also update the comment to say a missing ComplaintTime shows as empty.

The same pattern appears in the other complaint-display builders, in both ComplaintConsult and StationComplaintConsult, so those need the identical guard. A test should render a record with PointOrderTime set and ComplaintTime null. It should check that no exception is raised, that the label appears with an empty value, and that the accept time is still formatted.